The test runner and the action executors and handlers use abbreviated or misspelled names for the action descriptor: `ad`, `actDesc`, `actionDesciptor` (a typo on the executor interface, the handler base class and every handler override), and `hndl`. The skip logic in the step loop also tests the same "Close" comparison twice, which reads as if a second case were missing. A comment about handler types that cannot be constructed contains the garbled phrase "parameterless-less". The code should be consistent, correctly spelled and easy to read, with no change in how tests run, so that the next person touching it is not misled.

Today the runner's action helper takes `actDesc`, the two step loops iterate with `ad`, and the `IActionExecutor` interface, the `ActionHandler` base and all handler overrides (Code, Wait, Set date, the hybrid set-value and select handlers and others) spell the parameter `actionDesciptor`. Handler lookup uses the lambda variable `hndl`. None of this changes behaviour, but the typo is part of the parameter names of an interface and an abstract method, so it spreads into every new handler, and the short names make the loops harder to scan. I'll use `actionDescriptor` everywhere and `actionHandler` in the lambda.

The skip branch checks `ad.Action != "Close" || ad.Action != "Close"`. Both operands are the same, so the condition is just `Action != "Close"`. It does what the comment says: skip everything except the Close action. The doubled form suggests a second action name was meant, but nothing in the code says what that would be. Guessing one would change which actions run after a failure. So I'll reduce it to the single comparison and keep the current behaviour. The "parameterless-less" comment becomes a plain description: abstract types, or types without a parameterless constructor.

Because C# lets callers pass arguments by name, renaming parameters on `IActionExecutor.ExecuteAction` and `ActionHandler.HandleAction` would break any call that uses the old name as a named argument. I need to search the rest of the solution for `actionDesciptor:` and for other implementers or overrides that still use the old spelling. Mismatched names in overrides still compile, but they defeat the point of the rename. Indexer lookups such as `["qualifiedName"]`, `["waitTime"]`, `["date"]` and `["value"]` keep their keys; only the variable they are read from is renamed.

Since this should be a pure rename, the existing tests should pass unchanged. The behaviour worth pinning down is the skip path: once a step has failed and later steps are skipped, every action except "Close" produces a Skipped operation result, and a Close action still runs through `ExecuteAction`. A test with a failing step followed by a step containing a non-Close action and a Close action would guard that simplified condition against a later mistake.